Reading image data from the clipboard is unreliable. GetData treats the clipboard handle as if it were a data pointer, and it copies without checking how large the clipboard block is. It should read the clipboard contents correctly and refuse data that is too small.

GetData opens the clipboard and calls GetClipboardData with format 1. It casts the returned handle straight to a byte pointer and copies bytes from it into the caller's buffer. A global memory handle is not a usable address until it is locked, so the cast is wrong. Nothing checks the block size either, so short clipboard text can lead to reads past its end. I will lock the handle with GlobalLock and unlock it with GlobalUnlock before CloseClipboard. Both are probably declared elsewhere in the project, and I still need to confirm their signatures.

To size the block I need GlobalSize, which I don't think is declared anywhere yet. I'll add a private kernel32 import under a distinct name to avoid a clash. I'll only lock the handle when it is non-null and the block holds at least 230400 bytes. Otherwise pdata stays null and the existing null branch handles it, which probably closes the clipboard and returns an error. 230400 is probably the amount the loop copies, and I need to check that. Tests should show that a short clipboard payload is rejected and that a full-size payload copies correctly.